The tape-import test fakes a PAL DV header in its sample recording and asserts that the importer reports PAL. That is not what this test is meant to cover, and it couples the test to video-system detection. The test should check only initialization, tape record time and capture.

Right now the test builds a 7200000-byte buffer and writes four header bytes at its start, 0x1F, 0x07, 0x00 and 0xBF. It writes the buffer as rec1.dv in the tape folder, then asserts that GetVideoSystem returns videoSystem.VideoSystem_PAL before checking GetTapeRecordTime and attaching the recorder. The header bytes only exist to satisfy that PAL assertion. That makes this test the place where video-system detection gets verified, mixed in with the tape-folder import flow. I want this test to stay focused on import.

I'll write a plain zero-filled buffer of the same size and drop the video-system assertion. I keep the size because the expected record time of 2000 probably comes from the file length. I need to confirm that the record-time calculation doesn't depend on the detected video system. If it does, a zeroed file could change the result, and the 2000u expectation has to hold regardless. After this change the test still pins down initialization succeeding, the record time and the capture into the target folder. If video-system detection still needs coverage, it belongs in a separate test.